The image helpers leak GDI+ resources. Resizing an image from a base64 string or a byte array decodes a temporary Image and never disposes it. The preserve-aspect resize with a white background drops an intermediate bitmap. Barcode generation that retries encoding at different widths discards earlier attempts, and throws away the encoded image after resizing. In a long-running retail app this slowly exhausts GDI handles. Decoding failures also lead to a null image being dereferenced. The configured barcode label position is also ignored. I want these resources released, null input handled gracefully, and the label position honoured.

Today the String and byte[] overloads of ResizeImage and ResizeImagePreserveAspect each call ByteArrayToImage and pass the result straight to the Image overload. Nobody owns that decoded Image, so it lives until the finalizer runs. Each call creates a new bitmap (Bitmap bitmap in ResizeImage, and the returned background in the preserve-aspect path), and the caller keeps that. So the decoded source is only a temporary and can be disposed as soon as the inner call returns. I will wrap it in a using at each of the four overloads. I prefer that to having the Image overloads dispose their argument, because those overloads are public, and callers who pass their own Image would be surprised to have it disposed.

In the white-background branch of ResizeImagePreserveAspect, a bitmap named resized is created, but the source image is what gets drawn onto background. Only background is returned, so resized has to be disposed before the return. In the else branch the resized bitmap is probably the return value, so it must be left alone.

ByteArrayToImage may return null when decoding fails; I should confirm what it does. Either way, the Image overloads currently dereference image.Width and image.Height at once. Returning null early from both keeps the string and byte paths from throwing a NullReferenceException. A using on a null reference is fine in C#, so the wrappers need no extra check.

In the barcode method, the loop over encodeWidth calls b.Encode on each attempt and overwrites origImg, so any image from an earlier successful attempt is lost. I will encode into a local first, then dispose the previous origImg with a null-conditional call, then assign. That way a throwing Encode never leaves origImg pointing at a disposed object. In the branch that resizes to Width and Height, origImg is only an input, so wrapping the ResizeImage call in using (origImg) releases it after the copy is made. While in that block I noticed LabelPosition is never copied onto the barcode object, even though IncludeLabel and Alignment are. I will set b.LabelPosition too.

For tests: pass invalid bytes (if ByteArrayToImage returns null) and a null Image to both resize overloads and expect null back without an exception. Check that the preserve-aspect result with a white background has the container size and is still usable. Check that the barcode output is valid and its size is Width by Height, and that a non-default label position changes the rendered output.